Several forms in proDispensing still carry designer default names such as timer1, textBox1 and button1. Anyone reading the code or the tests cannot tell what each timer is for. In frmModelAB the timer records units as they reach each station. In frmCommLogs it pulls communication logs into the log box. In the IO list and robot status screens it refreshes the display. The controls, and the tick and click handlers wired to them, should have names that say what they do. The tests that drive these handlers by name must keep working, with no change in behaviour.

Today frmModelAB has a timer1 that its Load handler enables. The comment there says only a shown screen records units. Its timer1_Tick works out cycle time and records units. frmCommLogs has a timer1 that is enabled in the designer with a 1000 ms interval, plus a textBox1 and a button1 wired to button1_Click. The IO list and robot status forms each have a timer1 whose tick only calls RefreshIOList or RefreshStatus. I am renaming these after their jobs: timerProcess, timerLogs, txtLocation with btnLocation, and timerRefresh. Each Tick or Click handler gets the matching name, and the designer wiring and field declarations follow. I am keeping btnLocation's Text as "button1", because that caption is what the user sees and this is a pure rename.

The tests make the rename more than cosmetic. They use reflection helpers to reach private members by string: Call(cComm, "timer1_Tick"), Call(cProcess, "timer1_Tick") and Get<Timer>(new frmModelAB(), "timer1"). The compiler will not catch those strings, so after the rename they would fail at runtime with a missing member. I am updating every one to timerLogs_Tick, timerProcess_Tick and timerProcess. Doing it by hand across the test file is the only option unless the helpers change, and I would rather not widen the scope.

The assertions themselves should not change, because behaviour is the same. The comm log test still calls the log tick twice and expects exactly one new 'S,2' row. After alarm 3 it still expects ">>ERR Gripper not close" in txtCommLogs. The frmModelAB test still checks that a form that has never been shown keeps timerProcess disabled. It also checks that ticking a fresh, unshown instance at the reject bin does not add another reject row. The code-behind for frmCommLogs and any other string lookups of these names probably need a look as well.